The comments in the document-rights enum explain why groups of members exist by pointing to "part 001", "part 022", "part 014" and "helper unify2/3/4", with file fragments like "UnifyWcf.26-47/U/Attribute". Nothing in the codebase defines these labels, so a reader cannot tell who uses the aliases. Each comment should instead name the real callers, such as the access control module, NorneniaWCF.IsDocumentOperationAllowed, UnifyWcf, Extensions.CreateNorneniaRights and ReminderManager. The enum's members and values must stay exactly as they are.

Today the enum groups its aliases under comments such as "Appended for the callers in part 014 (UnifyWcf.14/18/19/25, helper unify3)". The useful part is the caller's name, like UnifyWcf, NorneniaWCF.IsDocumentOperationAllowed or Extensions.CreateNorneniaRights. The "part" numbers, helper names and numbered file fragments match nothing a maintainer can look up, so they only add noise. The explanations that follow, however, carry real meaning. One says Get is checked as Read, and RetSetDocument and RetentionSet as Modify. Another says that names SecurityGetRights tells apart get their own values while the rest alias a covering right. Another notes that VERSION_CONTROL's number is the project's own. I keep all of these.

I change only the comment text, not the members or their values. VERSION_CONTROL stays at 1048576, AllRights at 2097151, FullControl equals AllRights, and aliases like WriteToDocument = Modify remain as they are. Stored or serialized rights values therefore cannot shift. I considered dropping the comments entirely. I keep them because they explain why several names share one value, which a reader would otherwise take for a mistake.

The same labels appear in the folder-rights enum, the link and repository type enums, the server setting names, and several partial classes such as ServerSettings, ItemLink, SiteItem and PathHelper. I reword or remove all of those so the labels are gone everywhere, and I should grep for any remaining "part 0" or "helper unify" text. No behaviour changes, so there is nothing new to test. The existing build and tests only need to confirm that every enum value is unchanged.